The Export command on the event status list writes a plain tab-separated text file. It carries no title, and it does not say which parameter the events came from. That makes it poor for handing to someone or filing with a report. The export should produce a web page instead. The page should be titled with the control's display name, state the parameter, and show the columns and rows exactly as the list shows them, headers first. The file should be chosen through the application's usual event-export save prompt, so it behaves like the other event exports.

Today Export asks the user for a file through PromptToSaveFileName. It suggests the descriptor's display name with ".txt" and uses a text-file filter. It then builds a StringBuilder with the column headers joined by tabs, adds one tab-joined line per row, and writes the result with File.WriteAllText. The output has no heading and no mention of the parameter, and it does not match the other event exports. I'll replace this with HtmlEventExportFormatter from Obtanix.DataExporter, which makes System.Text unnecessary. The file name will come from PromptForEventExportFileName, which returns null when the user cancels. That is simpler than the out-parameter form and probably brings the same filter and defaults the other event exports use.

The formatter call order is RenderHeader, then RenderEvents, then Close. RenderHeader gets the display name as the title and a small two-dimensional array that pairs "Parameter" with the parameter's display name; the third argument is null. RenderEvents gets the ParameterName, the header texts, and each row's values as strings. Null headers and null values still become empty strings, as they do now. The IOException and UnauthorizedAccessException handling stays wrapped around the whole write. I should check whether the formatter holds a stream open when a write fails partway through, because Close would not run then. The early return when CanExport is false stays as it is.

A test should stub PromptForEventExportFileName to return a temporary .htm path and add one device event. It should check that the page contains an h1 with the control name, the Parameter row, the Id/Count/Text header row, and the event row, including which cells are right-aligned. Whitespace between tags should be collapsed before matching. Any other implementations of the user-interaction interface may need the new prompt as well.